Importing a DIMP escrituração from an Excel workbook fails when the workbook leaves out one of the optional child sheets. These are the sheets for registers 0105, 0201, 1220, 1110, 1115 and 1120. Today the import stops with a null reference error as soon as it reaches a parent row (0100, 0200, 1200, 1100, 1110 or 1115) whose child sheet is missing. A missing child sheet should mean the parent simply has no children. The rest of the file should import normally, so that valid workbooks without every sheet can still be processed.

The importer walks each parent register's rows: 0100, 0200, 1200, 1100, and the nested 1110 and 1115. For every parent row it reads the row's Id with ObterStringParaInt. It then filters the matching child data table, such as dataTable0105Excel or dataTable1110Excel, by the foreign-key column whose string value equals that Id. If the filter returns anything, it calls CopyToDataTable and loops over the resulting rows. Each filter calls AsEnumerable directly on the child table variable.

The crash comes from those child table variables. They are probably null when the workbook has no sheet for that register. How the tables are loaded still needs a look, but the failure pattern fits a sheet lookup that returns null for a missing name. Calling AsEnumerable on a null DataTable throws immediately. So a workbook that legitimately has no 0105 rows, for example, fails the whole import as soon as the first 0100 row is processed.

I want to treat a missing child table as an empty one right at the point of use. I'll apply the null-conditional operator to the table and fall back to Enumerable.Empty<DataRow>() when it is null. Then the Where filter yields nothing, and registros….Any() returns false. That matters because CopyToDataTable throws on an empty source, and the existing Any() guard already keeps us from calling it in that case. The parent register is still built and saved as before, just without children.

I considered other options. One is to make the loader return an empty DataTable instead of null. But that loader may be shared, and other callers may rely on a null check to know that a sheet is absent. Another is to wrap each block in an if on the table. That adds nesting to code that is already nested four levels deep for 1100, 1110, 1115 and 1120. The coalescing form keeps each site a one-line change and does not alter the control flow. The same fix has to go on all six child lookups: 0105, 0201, 1220, 1110, 1115 and 1120. Fixing only some would just move the crash to the next missing sheet.

There are edge cases. A sheet can exist but have no data rows. It presumably already gives an empty table and worked before, and it is unaffected. A sheet can exist but lack the foreign-key column. In that case Field<string> would still throw, and this work does not address it. The nested 1115 and 1120 lookups only run when their parent rows exist, so a missing 1110 sheet automatically skips 1115 and 1120 as well. The parent tables themselves are not protected here. If a parent sheet such as 0100 is absent, the behaviour at the outer loop is unchanged by this work and still needs a look. I'm leaving the Id comparison via ToString untouched.

Tests should import a workbook that has 0100 rows but no 0105 sheet. They should assert that the import succeeds and that the 0100 registers are persisted with no 0105 children. The same applies to each of the other child sheets. There should also be a chained case with a missing 1110 sheet, so that 1100 rows import without error. A regression test should confirm that a full workbook still links children to the right parents.